The AcceptVisitor code for AUTOSAR documentation elements declares its LongName and Introduction locals with fixed interface types. Those types no longer match the properties, which are moving to multilanguage long-name and documentation-block types. The visitor code should compile and keep working with the corrected property types.

In AcceptVisitor, the current code copies LongName into a local typed as ILongName and Introduction into a local typed as IIntroduction. It null-checks each local, and if it is non-null it casts the property to IAutosarObjectBase and visits it, as long as visitor.CurrentLevel is within visitor.MaxLevel. The property types are changing alongside this: related delete-child code now nulls LongName as IMultilanguageLongName and Introduction as IDocumentationBlock. The hard-coded local types would then fail to convert or would drift again later. I switch both locals to var, so they follow whatever the property type is. That is less brittle than pinning them to the new interface names.

The visiting logic stays the same: the same null guard, the same level check, and the same property names passed to the visitor. A test should visit an element with LongName and Introduction set and with them null. It should check that both are visited when set and skipped without error when null. Other generated classes probably hold the same typed locals and still need a look.